The feature-tree walks in the SolidWorks tool still wrap IFirstFeature, IGetNextFeature and the sub-feature calls in "as Feature" casts, even though those interop methods already return Feature. The casts are redundant noise. Remove them so the traversal loops read plainly, with no change in behaviour.

FeatureKeys and FindNewFeature both walk the tree with a for loop. The loop starts at model.IFirstFeature() and advances with feature.IGetNextFeature(), and each call result is passed through "as Feature". These I-prefixed interop methods are typed to return Feature, so the cast does nothing. It only suggests the result might be some other type and needs a runtime check, which is misleading.

I'm removing the cast in both loops. The null check on feature still ends the walk the same way. The sibling files have the same pattern in their top-level and sub-feature walks, plus the chamfer call, so I'm cleaning those up together to keep the style consistent. The fillet path keeps its cast, probably because FeatureFillet returns a plain object. A test only needs to confirm the build still succeeds and that the feature-key sets and the new-feature detection stay unchanged on a sample part.